In the ProcWorkShop plug-in, two local variables have names that say nothing about what they hold. One is the boolean that decides whether the selected BOM switches outputs to the co-product query. The other is the integer co-product type read from each result row. Readers must reverse-engineer their meaning. They should be renamed so they are self-describing, with no change in behaviour.

When FProdBom changes, the handler computes a boolean called flag. It is true only when the BOM is non-null, BOMUSE is "2" and IsDecompose is "1". When it is true, processType becomes 1. Later, the loop over co-product results converts p["TYPE"] into a variable called num. It maps 1 to output type "2", 2 to "3", and anything else to "1". The comments above these lines explain the intent, but the generic names hide it at the point of use.

I'm renaming flag to isCoProductBom and num to coProductType. The conditions, comparisons and assignments stay exactly as they are, so the evaluation order and the null check on bom do not change. Both variables are locals used only within a few lines, so nothing else in the class or project should need updating. No new test is needed beyond confirming that the code builds. An existing check of the type mapping and of the processType switch should still pass unchanged.